The Statistics extension has several internal names that misdescribe what they hold. The confidence level is stored in a field named after a per-series count. The flag behind the wizard property is called a design-mode flag. The method that maps a series index to its calculator position is named after Cpk. The check for whether the chart shows this assembly's gallery is described as a copy-of-self test. A comment even has to explain that the confidence lives in the oddly named field. I want these names to say what they mean. Persisted keys, defaults and behaviour must stay exactly as they are.

Right now the Confidence property reads and writes maxStatPerSeriesCount. The constructor sets that field to 95, and persistence serializes it under the key "Confidence" with a default of 95. Nothing about the field relates to a per-series count. The setter's comment has to tell the reader that the value lives there, which is a sign the name is wrong. I'll rename the field to confidence, and the comment then only needs to mention the default of 95.

The private bool designMode behaves the same way. It backs a public property whose name I don't need to touch, and the chart setter resets it to false, with a comment calling it the design mode flag. From the usage, it is the wizard flag. I'll rename it showWizard and reword the reset comment to match. The initial value of false stays the same.

CpkActualIndex is internal. It takes a series index and walks IgnoredSeries, which is assumed sorted ascending. It returns -1 if the series is ignored. Otherwise it returns the index reduced by one for each ignored entry below it, and it stops early once an entry exceeds the input. The result is the position of that series' calculator, so CalculatorIndex(series) is the honest name. The parameter becomes series, and the worked example in the comment stays numerically the same: with {1, 3}, 4 maps to 2 and 3 maps to -1. The name is also referenced in a comment in the IgnoredSeries setter, so I update that. Because it's internal, the other callers must change with it. The painting code in the server namespace calls it with pm.m_nCurSer and treats a negative result as "no calculator". The tests assert 0, -1 and 1 for series 0, 1 and 2. I'll rename both call sites. I could keep a forwarding alias instead, but for an internal member that only leaves two names for one thing.

IsCopyOfSelf checks whether the chart's GalleryObj type comes from this assembly. The Chart setter uses it to reset the gallery to Autodetect before detaching. ShowsOwnGallery says that directly, and since it's private only that one call site changes.

While I'm in the persistence method, the non-freeze branch copies calcRaw.ignoredSeries into a temporary, serializes it under "IgnoredSeries" with ObjFlags.Indexed, and assigns it back. That collapses into a single assignment with the same key, flags, null default and fileBuild >= 2 guard. This is the part that needs the most care. The serialized key strings ("Confidence", "IgnoredSeries") and the defaults must not change, so saved files still load. A rename of a C# field cannot affect the stored key as long as the string literal is left alone.

There are no behaviour changes, so the tests only need to keep pinning what they already check. For ignored series {1}, CalculatorIndex returns 0, -1 and 1 for series 0, 1 and 2, next to the calculator count and mean checks. A round-trip of Confidence at its default and at a non-default value would also confirm the persistence key is unchanged, if such a test doesn't already exist.